The sync parameters window (frmSyncParams) is cramped. The controls in its top panel, including the data source button and the source table row, wrap or get clipped at the current size, so users cannot see or reach all the selectors. The window should open large enough to show them in full.

pnlTop is a flow layout docked to the top with a fixed Height of 64. btnDataSource sits alone on the first line because of its flow break, and the "源表" label and whatever selectors follow it share the second line. The form's ClientSize is 760 by 400. At that width, the second row probably doesn't fit on one line and wraps to a third. At 64 pixels, the two intended lines barely fit, so anything that wraps, or a slightly taller control, gets cut off at the panel's bottom edge.

I could turn on AutoSize for the panel, but then its height would grow and push dgvParams around whenever the row wraps. Keeping a fixed layout feels more predictable. So I'll widen the form to 840 so the second row stays on one line, and raise pnlTop to 72 for some vertical margin. The 400 height stays as is, and dgvParams still fills the space that remains. A test should show the form and assert that every control in pnlTop lies within the panel's client bounds, with nothing wrapped onto a third line.